In CameraController, the LOD culling setup names the results of LayerMask.NameToLayer "mask1" and "mask2". These are layer indices, not masks, and nothing says which one is LOD_low. Clear names would make the device-level branching easier to read and harder to break in later edits.

The code reads the device level from GameManager.Instance.GetDeviceLevel(). It looks up the "LOD_low" and "LOD_high" layers with LayerMask.NameToLayer and clears both bits from _coreCamera.cullingMask. It then sets the LOD_low bit when the level is 2 or below, and the LOD_high bit otherwise. The variables holding those lookups are called mask1 and mask2. That is misleading, because NameToLayer returns a layer index, and the code only turns it into a mask by shifting it (1 << index). The numbering also hides which layer goes with which branch, so a reader has to trace back to the string literals. I'm renaming them lodLowLayer and lodHighLayer, which says both what they hold and which LOD they mean.

This is a pure rename. The clearing expression, the deviceLevel <= 2 condition and the two bit-sets stay exactly as they are, so behaviour does not change. The existing comment already describes the low/high split, so it can stay. I considered precomputing shifted masks instead, but that adds more change than the readability problem needs. Since the variables are local, no other code is affected. Any test should only confirm that level 2 or below still ends up with only LOD_low visible, and that level 3 ends up with only LOD_high.